The My1Port_FAMenu source files carry many using directives for SolvoRio and DevExpress namespaces they no longer use. The clutter hides each file's real dependencies and ties the menu project to modules it does not need. Each file should list only the namespaces it actually uses.

This file's using block imports DevExpress.XtraEditors and a long run of SolvoRio namespaces: the My1Port.APIModule namespace, several My1Port_FA feature namespaces such as BLTrxUpdate, ExportSubmit, Import_Submit, Import_Track, ROT_Records and eDocDownload, and six CELC_Class namespaces. The code in this file that I plan to keep probably uses none of them. I keep the ones that are still used: System.Windows.Forms, the XtraBars and Ribbon namespaces, System.Drawing.Printing, MyCloud.ControlClass and LibraryClass.Resources. The sibling menu files get the same pruning in their own import blocks, and the project gains a small Program entry point that runs FA_Menu.

Commenting the directives out would leave the same noise, so I delete them outright. One thing to watch is extension methods. A namespace that is imported only for an extension method can look unused, so I rely on the compiler for each removal and not on reading the code. A clean build of the project is the check, and the menu should open the same as before, since the only runtime code change is the new Program entry point that runs FA_Menu. The project references to those assemblies could probably be trimmed later, but that needs a separate look.